The customer-click command on the popup view model is named cmbClienteClick, which breaks the cmd prefix the other commands use and reads like a combo box. It should follow the same naming as its sibling commands so bindings and maintenance stay consistent.

The view model exposes its DelegateCommand properties as cmdOpenMenu and cmdClosePopup, but the client command is cmbClienteClick. It is wired in the constructor alongside the others, pointing at ExecuteClienteClick. The "cmb" prefix is probably just a typo of "cmd", but it suggests a combo box and makes the command easy to miss or mistype when binding. I rename the property to cmdClienteClick and update the constructor assignment. The handler, ExecuteClienteClick, and the other commands stay as they are.

The risk is anything binding to the old name by string. XAML bindings aren't checked by the compiler, so a view still pointing at cmbClienteClick would silently stop firing without a build error. I still need to search the project, markup included, for the old name and update any references. A test, or at least a manual check, should confirm that tapping the client item still runs ExecuteClienteClick through the renamed command.